The level info screen hard-codes two numbers. The shop price lookup for the challenge item uses the literal 5, and the energy recovery timer is restarted with the literal 900. These should follow the project's named item type and its configured recovery time. Otherwise they drift silently when either value changes.

Right now, when the challenge item has to be bought, the code calls DataManagerShop.GetStageDataByType(5) and logs "查找不到道具数值:" plus 5 when nothing is found. The 5 is presumably the challenge item's type, and eItemType.Challenge probably names exactly that. I'll cast the enum to int at both the call and the log. Then the message shows the same value that was looked up, and nobody has to remember what 5 means. I should confirm that eItemType.Challenge really equals 5, so the lookup result doesn't change.

When energy is spent at start, the code calls PowerTimeManager.instance.SetStartTime(900), and the comment above it also says 900. PlayerDataManager.recoverTime looks like the canonical recovery interval, so I'll pass that. Then the countdown matches whatever the data layer uses elsewhere. I need to check that recoverTime is in the same unit and is initialized before this runs. The comment mentioning 900 should be updated too. I'm not touching the unbounded power subtraction here. A test should pin down that the timer starts with recoverTime and that the challenge item's price lookup still resolves.